The code that picks the active machining plane for a channel no longer matches the renamed data model. It still refers to the standard planes by their old names (XYZ, ZXY, YZX) and reads the channel's axes through an old member. The rest of the analyzer, such as the circular-movement length calculation, now uses XY, ZX and YZ. Plane detection and the G17/G18/G19 flags should work against the current enum and channel model. Behaviour must not change: the same plane is picked, with the same fallbacks, for the same axis setup.

The method walks every value of EnumISOPlane in order of their underlying numeric values. For each standard plane it calls CheckPlane with two axis names from the string pool: indices 1 and 4 for the first plane, 7 and 1 for the second, 4 and 7 for the third. CheckPlane puts the plane into planeTemp when the channel has both axes, and into planeListNok when it has only one. After the loop, each of _PlaneG17Possible, _PlaneG18Possible and _PlaneG19Possible is cleared if its matching plane is missing from planeTemp. The result is the first standard plane in planeTemp, or failing that the first one in planeListNok, with 0 meaning nothing was found.

The problem is naming, not logic. This code spells the standard planes XYZ, ZXY and YZX. The related movement code moves from Xy/Zx/Yz to EnumISOPlane.XY, ZX and YZ, so the enum's members are probably XY, ZX and YZ now. The old names would no longer resolve. CheckPlane also searches _Channel.Values, while the channel model now seems to expose its axes through Axes, with entries whose Value carries the Name. I still need to check the channel type to confirm that Axes is a keyed collection of that shape, so that r.Value.Name still makes sense.

I want a pure rename, so I am not restructuring anything. I could build the candidate list some other way, for example from a lookup of plane to axis pair, but that would mix a behaviour-risky refactor into a mechanical update. So the switch, the string-pool indices, the G17/G18/G19 mapping (XY to G17, ZX to G18, YZ to G19) and the two FirstOrDefault predicates stay as they are, with only the member names swapped. The XWY case and the cases after it are untouched. The initial fallback value becomes XY; the comment says it is overwritten on every path that reaches a return, so its value does not matter beyond compiling.

There is one edge case to keep in mind. The "nothing found" test compares the result with 0, and FirstOrDefault returns 0 when the list is empty. If the renamed enum gives XY the underlying value 0, an XY result could not be told apart from "none". I need to check the enum's numeric values rather than assume they stayed the same. The selection order also depends on the enum's numeric values, because the method iterates GetEnumValues, so I should check that XY, ZX and YZ still appear in that relative order. Axis matching stays exact and case-sensitive on Name.

Besides this file, anything else that refers to the old plane names or to the channel's Values member has to move as well. The movement classes are already being updated alongside this one, but I should search the project for the remaining uses. The namespace is spelled ManagementISOPalne. That spelling is unclear, but renaming it is out of scope here.

Tests should fix the behaviour in place for each axis setup. With X and Y present, the result is XY and the G18 and G19 flags are cleared. With Z and X present, the result is ZX. With all three axes, the first plane in enum order wins and no flag is cleared. With only one axis, the result comes from planeListNok. With no matching axes, the result is 0 and all three flags are cleared. One more test should show that a flag passed in as false stays false even when its plane is found.